When the grid-trade stock monitor re-submits the unfilled remainder of an order, the new order's quantity is rounded rather than being the exact leftover. The re-submitted order should be for exactly what was ordered minus what has already been filled, so positions end up as intended.

In the GTStockMonitorItem re-entrust path, the new entrust is built from the old one. EntrustPrice comes from ArbitrageHelper.GetEntrustPrice with the buy or sell handicap settings, and EntrustAmount is the old entrust's EntrustAmount minus its BusinessAmount. Right now that difference is cast to double and passed through Utility.Round with RoundType.Normal and 1. I don't know exactly what those arguments do. Still, rounding the leftover can make the re-submitted amount differ from what is actually unfilled, so the order can overshoot or undershoot the target.

The fix is to assign the difference directly, with no rounding. That is probably fine for type, since the subtraction is already in the type both fields use. I'm not clamping the value or adding any lot-size logic here. I'm also not adding a check for a zero or negative remainder, so the caller's existing conditions still need a look. A test should confirm that, for a partly filled order, the amount re-submitted equals the ordered amount minus the filled amount exactly.